The access-transition logic in the CoE object dictionary dialog view model no longer builds. It still uses the old short access-flag names of `ECoeOdFlags` (PreOpWrite, SafeOpRead, OpWrite and so on), which have been replaced by the E-prefixed names the rest of the view models now use. The dialog must compile against the current flag names and pre-fill its state-transition checkboxes exactly as before, so users see the same defaults.

The dialog sets TransitionItoP to false. It then sets TransitionPtoS from the sub-entry's Flags2, using the pre-op write flag when IsWriteAccess is true and the pre-op read flag when it is false. Only when that is false does it go on to safe-op, then op, and finally TransitionStoP. So only the earliest matching transition is set to true. Each check reads a per-state access flag by a name that probably no longer exists on `ECoeOdFlags`. The other view models have already moved to names like EPreOpAccessWrite and ESafeOpAccessWrite. This file is one of the places still on the old spelling.

I map each old name one-to-one onto its access counterpart: PreOp, SafeOp and Op, each with Write and Read. I do not touch the cascade structure or the IsWriteAccess branching. I could add obsolete aliases to the enum instead, but that would leave two names for the same value. It also goes against the direction the other files take, so I update the call sites. I must not pick the PDO-mapping flags (ETxPdoMapping/ERxPdoMapping) by mistake, because they mean something different. The TransitionStoP check reads the same safe-op flags as TransitionStoO. I keep that as it is, since this work is a rename and not a behaviour change. It is worth raising separately.

A test should build a sub-entry with only EPreOpAccessWrite set. With write access, TransitionPtoS should come out true. With read access, TransitionPtoS should be false and the safe-op/op checks should run. A second case with only EOpAccessRead and read access should set TransitionOtoS. Any other references to the old names elsewhere still need a look.